The compact disk sub-layout used inside the circular layout, and its shared base class for single-cycle layouts, are very hard to work on. The base class and many of the helpers it calls have names that say nothing about their purpose, so reading how the radius is computed, how the outer ring is chosen, or how labels are ordered means guessing. Code elsewhere that uses the same base class has the same problem. The goal is to make this code readable and maintainable without changing the layouts it produces.

Right now `CompactDiskSubLayout` extends `gXiL`, and almost everything it relies on has an unclear name. `gNjP` is the override that builds a fresh `CompactDiskLayout`, copies settings onto it, runs `ApplyLayoutCore`, records the component, restores disconnected nodes and returns a radius. `KXi8` fetches the graph. `UXi9`, `YXin` and `cXiT` supply node distance, sketch mode and the initial angle. `FXOz` yields the partitions, and `WXim` and `GXiA` read and set the node order. `INwq` returns a node's diameter, and `MNwk` is a boolean property. Nothing here is broken. The names just hide what the code does, and the same base class appears in `SgHB` and `ExteriorEdgeRouter`, so all three are hard to read.

The fix is to rename the base class to `SingleCycleLayout` and give its members names that match their roles: `CalculateRadius`, `GetGraph`, `GetMinimumNodeDistance`, `IsFromSketchMode`, `GetInitialAngle`, `GetNodeOrder`, `SetNodeOrder` and `GetNodeDiameter`. The helper types get the same treatment. `YXi2` becomes `PositionAwareHorizontalLabelCalculator` with `ApplyForLayer`, and `CompactDiskLayout` exposes `GetOrder`, `getCenter`, `GetMaxRadius`, `setStartAngle` and `setRingLayers`. I prefer a full rename over comments next to the old names. The comments already explain intent, and readers still had to decode each call site.

A few spots are more than a pure rename, so I need to check them one by one. `MNwk` becomes the method `IsAutomaticRadius()`. The base declaration and every override and caller must switch from property to method form together, or the build breaks. The old start-angle call wrapped `cXiT()` in `GeometryUtilities.ToRadians`. The new `setStartAngle(GetInitialAngle())` passes the value straight through, so I still need to confirm that `setStartAngle` expects degrees. If it doesn't, the ring would start at the wrong angle. The outer ring is now read by indexing `GetOrder()` at `Count - 1` instead of `G39(S3H() - 1)`. Both should pick the same last partition, and both fail the same way on an empty order.

`ComponentInfo` now wraps `GetOrder()` in a new `W3e<YList<Node>>`. Before, it held whatever `FXOz` returned. That probably means `GetOrder` returns a plain list-like type, and the copy also keeps the component's partitions separate from the layout's collection. That separation is harmless, because the layout is discarded after `CalculateRadius`.

For ray-like labels, the old code called `VXi7(false)` on the existing calculator before ordering the inner rings. I'll replace that with a new `PositionAwareHorizontalLabelCalculator` built with the same graph, distance, center and node sizes, but with `false`. This only matches the old behaviour if the calculator carries no state from the outer-ring pass that the inner rings need. I have to check that before relying on it. The loop bound stays `partitions.S3H() - 1`, so the outer ring is still skipped.

Outside this class, `SgHB` must extend `SingleCycleLayout` and call `CalculateRadius`, `SetAngleOffset`, `SetNodeOrder` and `GetNodeOrder`. `ExteriorEdgeRouter` must take the renamed type and use `GetNodeOrder` and `GetNodeDiameter`. Any other subclass or caller of the old names needs the same update. Tests should pin down results on small sample graphs:
- the returned radius, which is never below the layout's own maximum radius;
- the outer-ring node order;
- the start angle of the first node;
- the inner-ring ordering for ray-like labels;
- the disconnected nodes appended back into the context list.

All of these should match what the layout produced before.